The supplier master form no longer works against the current supplier data. Search, the list view, the footer totals and the "change opening payable" action all assume the old supplier columns and the old data-access objects. The phone filter also produces broken SQL when a name is entered too. The category groups come from an old config string instead of the supplier categories users maintain. The chosen view (list or grid) is never remembered, because the buttons save it somewhere the form does not read on load. The form should work end to end with the current supplier records.

Right now `getSupplierDataSet` runs `getSQL()` through `db_ExecuteDataSet`. The query filters on `供应商名称` and `电话`. Rows are read through `供应商名称`, `供应商编号` and `手机`, and the totals are summed from the grid's `应付余额` and `期初应付额` columns. The supplier rows now carry `名称`, `供应商ID`, `联系电话`, `联系电话2`, `拼音码` and `应付额`, so nearly every column reference in this form is stale. Editing goes through `o_Supplier.GetObject` and `Update("修改期初应付额")`. The neighbouring prepayment and copy-new code is moving to `biz_Supplier.Query_oByID` and `biz_Supplier.Modify`, so this form should use the same pair and stop reaching into the old object.

The filter builder has a real bug on top of the renames. After `AppendWhereOrAnd`, `str` is probably no longer null, so the phone branch usually takes the else path. That path appends "or 电话 like ..." followed by a stray closing parenthesis with no opener, right after a " where " or " and ". I will build the connector inline: " where " when nothing has been added yet, " and " otherwise. The phone/pinyin part becomes one parenthesised OR group, so it combines with the name condition by AND. Single quotes stay doubled in both inputs. The name match stays exact, now on `名称`, and the second box matches anywhere in `联系电话` or `拼音码`. The dataset is fetched with `Select_供应商资料` and this clause.

For the totals, summing the bound `DataTable` with `Compute("Sum(应付额)")` and `Compute("Sum(期初应付额)")` is simpler than going through the grid. It doesn't depend on which grid columns exist, and it still reflects exactly the rows shown. If the table is empty, `Compute` returns DBNull and the total prints as blank. The branch before the else probably handles the no-rows case already, but I want to check that.

The category groups should come from the small-data class `供应商分类`, which is the list the supplier editor offers. If the query returns null, I use an empty array. Empty names are still skipped further down, and groups are still rebuilt on every refresh. In the list view, `item.Name` holds the ID, as the prepayment handler now expects when it reads `.Name`. I also put the ID in `Tag` for any code that reads it from there. The grid lookup key changes from `_strObjectName + "编号"` to `_strObjectName + "ID"`, so the grid must expose a `供应商ID` column.

For the opening payable, the lower bound becomes `期初已付额 + 期初优惠额`, and the message shows the same sum. The difference is still old minus new. It now adjusts `期初欠款额` and `应付额` instead of `应付余额` and `应付总额`. The button state moves from `.Value` to `.Checked`. The saved view goes through `CommonX.SaveReg` under "Frm客商主档", "K5", "Position", with "1" meaning the list view. The load path must read that same key with `LoadReg` and treat "0" as the grid. Otherwise the view preference still won't persist.

Tests should cover several points:
- A name plus a phone filter produces one valid WHERE clause with the OR grouped.
- Quotes in either box are doubled.
- The totals equal the column sums of the returned rows.
- A missing category class yields no groups without throwing.
- Lowering the opening payable below paid plus discount is refused and leaves the record untouched.
- An accepted change moves `期初欠款额` and `应付额` by the same difference.
- Picking a view, closing the form and reopening it restores that view.